The web-credential operations (checking whether a user id exists, setting a client's web user and password, and looking up a client by those credentials) are only tested by calling the API in process, never over HTTP as the web site really uses them. A type-declaration problem could therefore break these calls at the service boundary and no test would catch it. The test should run over HTTP and also check that a missing client and an empty password give clear error messages.

Today the credentials test creates the API directly and calls ClienteUserIdExiste, ClienteAutenticacaoUpdate and ClientePorAutenticacaoGet in process. Nothing is serialized that way. SbsResult is a DataContract, and some jobs return an SbsCliente where an SbsResult is declared. Over HTTP the serializer rejects that unless SbsCliente is a known type of SbsResult. The lookup and update paths here are probably where that happens, so an in-process test hides the exact fault a web client would hit.

The host test already opens the host the way Program does, on a thread of its own, because Mono's ServiceHost.Open leaves a completed TransactionScope behind that breaks the next SqlClient call. I don't want to repeat that thread setup in each test class. I'll turn it into a shared helper that takes a piece of work, runs it against a channel from a ChannelFactory, then closes the host. An assertion that fails on that worker thread would otherwise be lost, so the helper has to catch the exception and rethrow it after Join. The existing ModosExpedicaoGet test then becomes one caller among others.

Inside that helper I keep the current assertions. For the unknown client "NAOHA" I also require the message to contain "não existe", and for an empty password on WB01 a message containing "Password é obrigatória". Whether the update path already produces those exact texts, and whether they survive the trip over the wire, still needs a look. The test pins both, so they can't quietly turn into a generic failure.